Theme carries two accent colours, PanelAccent and PanelAccentAlias, with the identical value. Option check colours in the quarantine-retention dialog and similar screens use the alias. The theme should expose one accent colour, and every option should use it, so a future accent change cannot drift between duplicates.

In QuarantineRetentionDialog the theming code sets keepForeverOption.CheckColor to Theme.PanelAccentAlias and then passes the same value to deleteAfterOption. HistoryRetentionDialog and ExclusionsView do the same with the alias. In Theme, PanelAccentAlias holds exactly the same RGB value as PanelAccent, so the alias adds nothing. I want to delete the alias and point every user at PanelAccent. Keeping the alias and removing PanelAccent instead would leave the less descriptive name in place, so I'm going the other way. The dialog also imports Helper.RegistryWatcher, which I'll drop while I'm in the file; I still need a build to confirm the dialog uses nothing from that namespace.

Removing the field means every remaining reference must move to PanelAccent, or the build fails. So a project-wide search for PanelAccentAlias is the real check here, beyond the five call sites I already know about. Nothing should change on screen, since the colours are identical. A quick visual check, or a test that the check colour equals Theme.PanelAccent after theming, pins that down.